The battle play-mode value for a live, player-controlled fight is being renamed project-wide. Touch handling still refers to the old name, so the project no longer builds. Tapping and pressing the screen must keep moving the hero during a live battle, and only then.

Today `OnClick` and `OnPress` act only when `MyHero` is non-null, `CurBattleStage` is `BattleStage.Start`, and `MyPlayMode` equals `BattlePlayMode.Play`. Once that enum member becomes `Normal`, both checks point at a member that no longer exists. The fix is the same one-token swap in each method. Nothing else in the conditions changes, so any other play mode still blocks hero movement, exactly as before.

I could keep `Play` as an alias of the new value. I'd rather rename every use so there is one name for live play. The skill button and the food-fighter button need the same swap in their `DoAction` gates. If any enum value is serialized as an integer in scenes or saves, I still need to check that the member's numeric value hasn't moved.

A test should confirm two things:
- In a live battle at the `Start` stage, a click or press moves the hero.
- In any other mode or stage, it does nothing.